GetMaxOverlapArea on FFixAABB is named and documented as returning an area, but it actually returns the largest single-axis overlap length. Anything that uses it to judge how much two boxes overlap gets a linear distance, not an area. It should return the largest of the three face areas of the overlap region.

Right now GetMaxOverlapArea works out the overlap along each axis as the smaller of the two Max values minus the larger of the two Min values, clamped at zero with Fix64.Max. It stores these in variables called wh, hd and dw and returns the biggest one. The names hint at products of two axes, but each one is just a length, and the comment even says so. So the method gives back a distance, which does not match its name. The fix is to keep the three clamped per-axis lengths as w, h and d. From them I build the three face areas, w*h, h*d and d*w, and then return the largest with the same nested Fix64.Max. I am not changing the per-axis formula, only adding the multiplication.

There are some edge cases to think about. If the boxes are separated on any axis, that length is zero, so two of the three areas become zero. The third area can still be positive when the boxes overlap on the other two axes. That matches "max face area", but a caller who expects zero whenever the boxes are disjoint should be checked. Boxes that only touch give zero on that axis. Multiplying two Fix64 lengths can overflow for very large boxes, so that is worth a look too. Callers probably used to compare the result against length-based thresholds, so they need to be reviewed now that the unit is squared. A test should use boxes with different overlap lengths on each axis, for example 1, 2 and 3, and expect 6. It should also cover a case with zero overlap on one axis.